The default-merge serialization checks the alignment by casting it to an integer and comparing it with zero, in both the synchronous and async writers. It relies on Left happening to be zero, which hides the intent and would quietly break if the enum's values were ever reordered. The checks should name the alignment they mean, without changing the XML that is written.

At present both writers decide whether to emit the default-merge element with four conditions: non-empty unanswered text, a positive field width, a nonzero alignment, or a fill character other than NUL or space. Inside the element they write align="right" when the alignment is nonzero. The nonzero test is written as (int)lDefFieldAlign != 0. That equals "not Left" only if MergeAlignment.Left is defined as 0, which I need to confirm in the enum before changing anything. If Left is 0, comparing against MergeAlignment.Left directly keeps the behavior identical and states the intent. The same cleanup is happening elsewhere, with other literals being swapped for named constants, so this fits in.

I'm not touching the encoding. The existing comment says any nonzero alignment is written as "right", and that on reading "right" gives Right and anything else gives Left. So only those two values round-trip. The new check keeps that mapping exactly, and the comment stays true. Both the sync and async paths need the same edit in both places: the outer guard and the inner attribute check. A test should cover both paths. Left alignment alone should emit no element. Right alignment should emit align="right". Reading that output back should return Right.